When the file-sharing engine asks the UI to hide all tips, the popup toast window is closed directly on whatever thread the engine calls back on. Closing a WinUI window off the UI thread throws, so hiding tips can crash or fail. The hide request should close the toast reliably, whatever thread it arrives on.

Today OnHideAllTips is the odd one out among the MiDropUICLRWrapper callbacks. The class summary says every callback except the progress pre-check and OnHideAllTips marshals onto curUIDiapatcherQueue. This one checks _curDropTopMPWindow and calls Close() right on the caller's thread, and its own comment admits that. The engine probably calls back from a native or worker thread, and closing a WinUI window from there throws. That is the bug.

The fix is to follow the pattern the neighbouring callbacks already use: wrap the null check and the Close() call in curUIDiapatcherQueue.TryEnqueue. I keep the null check inside the lambda. By the time the lambda runs, another queued callback may have cleared or replaced the window, and reading the field on the dispatcher keeps that access on one thread. Closing is now asynchronous, so a window opened later could be closed if it is the current one when the lambda runs. Since the enqueued actions probably run in order, that seems acceptable. I also need to update both the class summary and the method comment so they describe the new behaviour. A test should call OnHideAllTips from a non-UI thread, with a window open and with none, and check that it does not throw and that the window ends up closed.